The chosen hatch is stored in the config under one shared key, "*ATH_OBJ_HATCH*", whether it belongs to the first or the second hatch. So picking one can overwrite the other. The layer choice is stored the same way. Each hatch slot, and the layer, should keep its own remembered selection.

Today the hatch handler writes the index to the attribute manager under "IS_HATCH" or "IS_HATCH2", depending on isHatch2. It then calls Main.cfgSet with the single key "*ATH_OBJ_HATCH*", so both hatches share one config entry and the last one written wins. The layer handler writes "IS_LAY" and stores to "*ATH_OBJ_LAY*" in the same way. The object-wide key should be qualified by the attribute name already used for att_set. That keeps "*ATH_OBJ_HATCH*" as the group and makes the slot part of the key. Main.cfgSet seems to accept a composite key as an object array, but its overloads and the reading side still need a look. Where the value is read back, for example in gen_from_cfg, the reader probably needs the same composite key, or the saved value will not be found.

For layers there is only one slot, so the change is mostly about consistency. Existing saved settings under the old plain key may no longer be picked up, which is worth checking. The VM now passes false to EditHatchSettingsWithoutDlg to mark the first hatch, so the second-hatch path must pass true. A test should set hatch 1 and hatch 2 to different indices and confirm that each reads back its own value.